In EvaluateText, the local that holds Owner cast as a TextScripture is named "scrip". The truncated name is hard to read. It should read as "scripture" throughout. How text is chosen for the current language must stay exactly the same: empty-slot, out-of-range and fallback handling are all unchanged.

EvaluateText casts Owner to TextScripture and holds it in a local named "scrip". If the cast fails, that branch is skipped. If the cast succeeds and TextDefinitions is null, it returns an empty string. When LanguageSwitcher.CurrentLanguage is less than the list count, it returns that slot if it is not null, and an empty string in that slot counts as a value. Otherwise it falls back to the first non-null entry in list order. The only problem is readability, because "scrip" is an odd abbreviation. So I rename the local to "scripture" everywhere it is used: the null check, the TextDefinitions null check, Count, the index lookup and the foreach.

This is a rename only, so no logic, comment or condition changes. I keep the comparison lang < count as it is. The generated ApplyLanguageInternal code gets a similar cleanup elsewhere, with v_ml becoming resources. Existing tests should still pass unchanged. They should cover a null list returning an empty string, an empty slot being returned as is, and an out-of-range language falling back to the first non-null entry.